The database maintenance check for split bookings and split appointments fixes the wrong row. When a split main entry carries a real category instead of category 1, the split part gets changed and logged. The main entry keeps its wrong category, and the maintenance log points at the wrong ID. The main entry should be corrected and logged. The progress display should also match the steps Execute now runs.

The booking check selects every row whose HauptSplit has a Kategorie1 other than KategorieID 1. It then sets KategorieID1 = 1 on the row it iterates, which is the split part, not the main split. The appointment check does the same. So the faulty category on the main entry stays, and each run finds the same rows again. The LogDb entry carries the part's BuchungID or TerminID, so the maintenance log names a row that was never actually wrong. I'll assign the category on buchung.SplittHauptBuchung and termin.HauptSplittTermin and log their IDs with LogDBPflegeTyp.Buchung and LogDBPflegeTyp.Termin. The condition itself stays as it is. I still need to confirm that SplittHauptBuchung and HauptSplittTermin resolve to the same rows the HauptSplit condition reads. If one can be null while HauptSplit isn't, the assignment would throw. Several parts of one main entry may each hit the assignment and log it, so count can grow by more than one per main entry. That deserves a look.

Execute now makes eleven StepProgress calls, so Steps has to return 11, and the doc comment has to say eleven. Otherwise the progress bar ends early or late. A test should build a main split with a non-1 category and one or more parts. It should assert that the main entry ends with KategorieID1 = 1, that the parts' categories are untouched, and that the log row carries the main entry's ID. Another assertion should check that Steps equals the number of StepProgress calls.